After a long frame stall, the server clock falls behind the device's real-time clock, so timed features such as the four-hour free lottery draw open later than they should. The clock should keep up exactly, carrying over leftover fractions of a second across frames.

The current test sets LastLotteryTime to 400 s short of four hours ago. It records a deadline of Time.realtimeSinceStartup plus 400.05 and polls in 0.1 s waits until then. That only checks that smooth, steady frames eventually open the draw, and it never involves a long frame. My guess is that when one frame spans several seconds, the code that advances the server clock adds the whole seconds and throws away the fraction. The clock then lags the real-time clock by up to a second after each stall. The fix belongs in that tick logic, which still needs a look: whole seconds get added and the leftover fraction is kept for the next frame.

For the test, I compute the opening time once as Now + 400. I poll in frame-sized 0.017 s waits until Now reaches open - 4, so a new second has only just begun. Then I stall with Engine.Step(3.4), which should add 3 seconds and keep 0.4. After 0.8 s more, the leftover plus the new time passes a full second, and "Free draw ready" must show. If the fraction were dropped, 0.8 s would not be enough and the assertion would fail. That is exactly the behaviour the test has to pin down.